When the parental check opens from the menu's ads screen and the answer tap lands on a level button or a padlock in the menu behind it, that tap also starts the level or opens the padlock. An answer to the check should only answer the check and nothing behind it.

The menu tests keep their boot and menu-entry helpers, Boot and Enter, private. A test in the ads tests needs a real Menu level under the ads screen, with level buttons where the answer is tapped. The fix itself goes in ParentalControl: while the check is shown it disables MultiTouchButtonController, and it enables it again when an answer comes in. That is simpler than making every scene button check whether a dialog is up. Both steps guard against the controller being absent. So that the ads test can reuse the real menu setup and not copy it, I make Boot and Enter internal.

The test boots without the purchase and enters the menu. It taps a wrong answer over one level and the right answer over another. It checks for exactly one url line and one scene line, no Padlock object, and the controller enabled again afterwards.